When a party user's role is changed to Admin, they are removed from their current list and never added to another, so they end up in no list at all. Admins should be kept as moderators, just as leaders and members keep their place when their role changes.

UpdateUserRole returns false if the UID is in no list. Otherwise it calls RemoveThisUser and re-adds the UID only when the role is Leader, which goes to PixUIDS_OfLeaders, or Member, which goes to PixUIDS_OfMembers. It still returns true. A user promoted to Admin therefore drops out of every list while the caller is told the update worked. The class already has a PixUIDS_OfModerators list, and I assume that is where admins belong. I'll confirm that by checking how that list is filled elsewhere.

The fix is one more branch for PartyUserRole.Admin that adds the UID to PixUIDS_OfModerators. I'll also update the doc comment so it names Leader, Admin and Member. Any other role still leaves the user in no list and returns true, and I'm not changing that here. I should check that RemoveThisUser also clears PixUIDS_OfModerators, so that demoting an admin doesn't leave a duplicate entry. Tests should cover four cases: Member to Admin puts the UID only in moderators, Admin back to Member moves it out, the method returns true, and an unknown UID still returns false.